Three copy and serialization problems need fixing. A cloned connection token loses its account, so anything working on the copy no longer knows who is connected. Cloning a report-sending config shares the schedule interval with the original, so editing the copy's day quietly changes the original too. A replacement-ticket fee sent through MessagePack collides with a base-class field, so its number and incident time do not come back intact. Clones should carry the account and own their interval, and the fee should round-trip without loss. Tests should guard each case.

VerbindungsToken.DeepClone copies the key, identity, OS, dates and connection info, and its comment says the account is left at its default. As a result, a cloned token has no Account, even though an account is part of what the token represents. BerichtVersandConfig.DeepClone clones EmailVorlage and copies the lists, but assigns Intervall by reference. Both objects then point at the same BerichtVersandIntervall, so setting DatumTag on the clone changes the original. MtErsatzFahrschein puts ErsatzfahrscheinNummer on Key(6), and its own comment admits that the base class's VorfallZeit already uses Key(6). Two members on one MessagePack key cannot both survive a round-trip.

For the account, I want WlAccountInfo to be able to copy itself. All its members are strings or values, so MemberwiseClone gives a real deep copy, and the token clone can call Account?.DeepClone() to keep a null account null. Assigning the same instance would be simpler, but then the clone and the original would share a mutable object, which is the same bug the interval has. I also need to fix the clone's comment so it lists the account among the copied parts. For the interval, I use Intervall?.DeepClone() in the same way EmailVorlage is handled. For the fee, I move the number to a key that is free. The base uses keys 1 to 6, and 7 is already taken in this class, so I pick 10 and update the summary to say the keys stay apart from the base range. Data already serialized under the old layout will probably not read back the same way, so it is worth checking whether any of it is stored.

In the test file, the token fixture should have an account. The clone test should check that the clone is equal to the original but holds a different Account instance. That depends on WlAccountInfo.Equals, which compares members, including BenutzerGruppe case-insensitively.

A second test should clone a config, change the clone's interval day, and check that the original keeps its value and the two configs are no longer equal. That check probably relies on config equality including the interval. A third test should serialize a fee with its amount, number, line and incident time set and read it back, comparing amount, number, line and incident time, so a key collision would fail it.